The technician performance report in the reports window no longer compiles against the current core models, and its button has no working click handler. The code still refers to a Sales staff role, a LaborHour item type, and separate first and last name fields on the API staff record. Its revenue and average-ticket sums also apply a null fallback to a non-nullable total. The report should build again. It should cover technicians and service advisors, count labour lines correctly, and run from the button. Without this the whole reports window cannot be built or used.

This partial of ReportsWindow builds the technician report in two ways. In tenant mode it pulls active staff from _tenantApiClient. It keeps those whose Role string parses to Technician or Sales, then walks up to 200 completed work orders and sums labour hours, jobs and revenue per AssignedTechnicianId. In local mode it runs a LINQ query over context.Staff. That query filters on the same two roles, sums WorkOrderItems of type LaborHour for labour, and computes Revenue and AvgTicket with Sum and Average over TotalAmount followed by ?? 0.

Several of these names are probably out of date with NorveVo.Core.Models. The role enum seems to use ServiceAdvisor now, not Sales, and the labour item type seems to be Labor, not LaborHour. The staff record returned by the tenant API appears to expose FullName rather than FirstName and LastName. The Sum and Average calls project a plain decimal, so ?? 0 on their result does not compile. The using for NorveVo.Core.Services is probably unused here, or no longer resolves, so I'll drop it. The window's markup probably wires a RunTechnicianReport_Click event, and no method with that name exists in this partial.

The fixes are mostly renames, and I want the meaning to stay the same. Sales staff who got work orders assigned were counted before, and the ServiceAdvisor role is the closest match, so both role filters should switch to it. The tenant Enum.TryParse on the role string and the EF comparison in the local query need to change together, or the two modes will report different people. Labor replaces LaborHour in both the IsItemType call and the EF predicate. For the name, I'll use tech.FullName in tenant mode. The local query keeps FirstName + " " + LastName, because it reads the entity, not the DTO.

For the aggregates, I could drop the ?? 0 instead of fixing it. That would break on technicians with no matching orders: a non-nullable Average over an empty set throws in EF translation. A non-nullable Sum may also fail when SQL returns NULL. Casting to (decimal?)w.TotalAmount lets the database return null, and ?? 0 then keeps its purpose. The other report partials use the same pattern, such as top customers, at-risk and repeat customers, so this keeps them consistent. The later Where on JobsCompleted > 0 already filters out empty rows, but the projection is evaluated before that filter, so the cast still matters.

The click handler will be a one-line async void that awaits RunTechnicianReportAsync. It matches the handler the top customers partial now exposes. The existing try/catch with the error MessageBox should catch failures inside the awaited method, so async void is acceptable for a UI event here. Other partials of the window are being renamed and given handlers at the same time, so the markup names need a look to confirm they match.

A test should pin down the role filter: a Technician and a ServiceAdvisor are included, and other roles are left out. It should check that only Labor items add to LaborHours, using LaborHours when set and falling back to Quantity when it is not. A technician with zero completed orders in the range should not throw and should not appear. Revenue and AvgTicket should match hand-computed totals for orders whose CompletedDate is on or after from and before to. In tenant mode the technician name should come from FullName, or read "Unknown" when there is no match.